Node exposes its children twice: once as NodeList, and again through a lowercase `leaf` property that just returns the same list. Because of this, the tree walks in the viewer use a different name than the rest of the code, which is confusing to read. The children should be reached through one name everywhere, with no behaviour change to expanding, building, deleting or resetting the tree.

Today `leaf` on Node is a read-only property whose getter returns NodeList, so both names refer to the same List<Node>. In this file the tree code uses `leaf` in several places. The code that expands nodes after ReloadData does. So does AddSubDir, where it adds the filled child with `nn.leaf.Add(objSub)`. The sibling scan in the delete path does, as do the recursive walks in DeleteNodes and ResetNodes. HasChildren already checks NodeList.Count. Since the alias adds nothing, I plan to drop it and point every caller at NodeList. I prefer that over the reverse, renaming NodeList to `leaf`, because NodeList is the name the class itself uses, and `leaf` is a misleading name for a child list anyway.

The property's getter returns the same reference, so Add through NodeList mutates the same list it always did. Enumeration order, and the index tracking in the sibling removal loop, stay identical. Once the property is gone, any caller I miss becomes a compile error, so I still need to search the whole project for other uses of `.leaf`. No new test is strictly needed. An existing check that building a directory tree, then deleting and resetting nodes, gives the same structure and states should still pass.